The UI test for contractor contracts only covers the happy path. It makes a contract in the insert dialog with valid dates, lists it, edits it, clears it for a month and deletes it. Nothing checks that the dialog refuses a contract whose end date comes before its start date. A regression there could let an inverted contract be saved and go unnoticed. The test should show that such a contract is rejected: the user sees an error, nothing is stored, and the dialog stays open so the dates can be fixed and the contract saved normally.

Inside the `WithDialog` callback for `FrmContractorContractInsertOrUpdate`, the test sets `pdtStartDate` to the financial year's start and fills in rent, value and description. It never touches `pdtEndDate`, presumably relying on its default. Then it clicks `btnInsert` and asserts that no message appears. So the date-order check, which I expect the dialog to have, is never exercised. That is a real gap for a form whose main job is holding a valid date range.

I want to extend this test rather than write a new one, because the setup is already here: login, menu, contracts list and dialog. First I fill the text fields. Then I grab both date editors and set them inverted: start to the year's `end`, end to the year's `start`. I click `btnInsert` through `LoginTests.MessageOf`, which closes the error box. I don't assert the exact text, since I'd rather not pin wording I'd have to check in the dialog code. Instead I assert that `DB.DataBase.tblContractorContracts` is empty and that `dialog.Visible` is still true. After that I set the dates back the right way round and keep the existing insert that expects no message. From there the rest of the test runs unchanged, including the `Single()` lookup.

One edge case is if `start` and `end` were ever equal. Then the inverted pair would not really be inverted, but the financial year's range should make that impossible. The valid pass now sets the end date explicitly to `end` instead of leaving its default, which may differ from before. The later assertions on listed dates probably still need a look to confirm they match the end date. The doc comment should also say that the refused contract is tried first.